The form-field view classes (the file picker field, the date field, the entry field, the title and inner row layouts, and the summary cell) build their layouts by first copying `Children` into `IList<View>` locals such as `views` and `stackViews`. Those locals exist only to call `Add`, and they pull in `System.Collections.Generic` for no other reason. This indirection makes the constructors noisier and harder to read. Clean it up without changing the resulting layouts.

In the file-picker field constructor, `views` holds `Children` and `stackViews` holds `stackLayout.Children`. The label, the button row (`stackViewButtons`) and the text row (`stackViewText`) are added through `stackViews`, and `stackLayout` is added through `views`. Both locals refer to the same collection as the property they wrap, so adding through them is the same as calling `stackLayout.Children.Add` and `Children.Add` directly. Code a few lines below already calls `stackViewButtons.Children.Add` directly, so the file mixes two styles for one operation. I'll inline the aliases and drop the `System.Collections.Generic` using. I first need to confirm nothing else in the file uses `IList`, `List` or another generic collection. Otherwise the removed using would break the build.

Adding the same children to the same parents in the same order keeps the layout identical. That matters here because the order of `Children` sets the visual stacking. The other form views get the same edit so the style stays consistent. In the summary cell the alias points at `stackLayoutMain.Children`, not at `this.Children`, and it has to stay that way. No new behaviour needs a test. A layout check should confirm that each view still ends up with its children in the same order.